The reconstructed tape window does not build cleanly because of how it raises block-trade alerts. The block buy and block sell alert calls pass the timestamp in a form that no longer matches what the alert handler accepts, and the file imports the RalraVia.Alerts namespace without needing it. The goal is for block buy and sell alerts to compile and fire with the same message, colours, price, marker and shape as today.

When the accumulated print is a block buy (printCondition 3 or 0) or a block sell (4 or 1), this code builds an alert message with the formatted price and size. It then calls alertHandler.AlertAPI with the colour, the back colour, printPrice, the current time wrapped as new DateTime?(DateTime.Now), the BlockTradeAlertMarker and "Square". That explicit nullable wrapper probably no longer matches the AlertAPI signature. The time argument likely takes a plain DateTime now. The simplest fix is to pass DateTime.Now directly. Keeping the wrapper and adding a nullable overload would bring back a type the handler no longer uses. Nothing else in either call changes, and the sound playback for BlockBuyAudio and BlockSellAudio stays as it is.

The using for RalraVia.Alerts can go. The alert handler is reached through this.alertHandler, so I probably don't name that namespace directly. I still need to confirm nothing else in the file resolves through it. Related cleanup elsewhere renames Boolean_0 to HlSession and switches the Host import to a static using. I should check that the alert handler's type still resolves after the import is gone. A test should trigger a block buy and a block sell and check that AlertAPI gets the expected message text, colours, price and a current non-default timestamp. It should also check that the right sound index, 1 or 2, plays only when the audio setting is not "none".